The scenes that tests build from the scene table are missing two things. In the factory scene, the character list's dropdown is never wired to anything, so picking a different entry does not bring up a second character. In the character viewer, the camera is created with no settings, so it never settles at its distance from the player. Both scenes should behave as they do in the game, and tests should cover both.

Today the factory row only sets up the three cameras. The FactoryCharListUI description does not exist yet, so its `list` dropdown has no `onValueChanged` listener. Choosing item 1 and calling MakeCharacter probably still builds the first character. The viewer's `cam` description is an empty object, so speed, distance and the angle limits are all zero. That probably means the camera sits on its player instead of `distance` away. I will give `cam` real values: a distance of 6, plus speed and degree limits. I will also describe FactoryCharListUI with its `list`. Wiring a single event row by reflection (holder field, event property, AddListener bound to a named target method) keeps the table declarative. The other choice is a special case for the factory. Listen returns early when either component is missing from the made objects.

The factory test taps the dropdown open, runs two frames, and selects item 1. It then remakes the character and waits until `unit.data.no` equals the first word of that option. The viewer test waits until the camera-to-player distance is within 0.1 of `cam.distance`.